The scene that the test harness builds at startup cannot be used to program by pointer. The instruction, parameter and comment factories have no block prefabs. The programming canvas has no scrollable content or ghost container. There are no parameter editors. The palette panel has no size or position and does not react to pointer down or up. As a result, tests cannot drag a tile out of the palette, snap blocks into strips and loops, delete them, or edit their parameters. The scene should support all of this the way the app does, so these interactions can be covered by tests.

At present the scene builder registers the three block view factories as empty prefabs holding only the factory component. No InstructionBlockView, LoopBlockView, ParameterBlockView or CommentBlockView prefab exists for them to instantiate. The canvas is sized to the screen but never positioned, and the ProgrammingCanvas gets only its Canvas reference. It has no content, no CanvasScrollRect, no ghost container and no DeletionCanvas. No AdornerManager exists, so nothing opens the keyboard, colour, picture, sound or format editors. The PalettePanel gets a horizontal layout and nothing more. Every placeholder sprite from BlankSprite is 64 by 64 whatever it stands for.

I'll add a generic helper that builds any block the same way. It wires the ghost prefab, a top-left pivot, DragAndDrop pointing at the view, and a Rigidbody2D so the trigger colliders fire. It adds Snap only where there is a ghost, which leaves comments without snapping. The left, right and top colliders start disabled, and dragging should switch them on. Instruction blocks also need their left and right collider components and a static collider tagged through ColliderInfo. They also need the background and execution-highlight colours, the input field listeners, and the shared HardwareAddressingView prefab. A loop needs an inner collider plus an inside static collider. Both sit right of the left bar, which I take as 60 units wide on the 2x sprites. The top static collider is reshaped to span the loop. Parameters get a TopCollider. Building each block from the view types' own fields avoids hand-made per-type setup, which is easy to get wrong.

Collider geometry only works if the sprites have real extent. So BlankSprite sizes pictures by name. Anything ending in Palette or Palette@2x stays 64. Start, Block and Loop pictures get 160, Parameter pictures get 96, and every other picture stays a 64 icon.

The Trigger helper currently accepts only UnityAction<BaseEventData> and adds a runtime listener. PalettePanel's OnPointerDown and OnPointerUp take no argument, so the helper has to accept any delegate. These triggers live on prefabs that get instantiated, and runtime listeners probably do not carry over to clones. So I'll route entries through AddPersistentListener, and the existing row triggers then need an explicit cast. The numeric keyboard buttons use the persistent form with the key string as the argument. I still need to check that the input-field and button listeners added with plain AddListener survive cloning in this setup.

Layout matters for the pointer paths the tests will follow. The canvas centres on the screen. The panel container sits at the bottom, screen-wide and 200 tall, and the palette panel matches that size. The four edge scroll buttons are wired to the content's scroll methods.

Two fixes elsewhere go with this. DragAndDrop has to drop the block from ViewManager.CurrentlyDraggedViews when a drag ends. A finished snapping animation has to remove the view itself from Snap.SnappingStrips, not the candidate owner. Tests should pin down several things. The palette shows 25 tiles, each at a distinct x, and Repeat and CommentBlock are typed correctly. Dragging MotorOnFor out yields a block under the content with its default parameter under BottomAttachPoint, and nothing is left marked as dragged. Blocks snap after a Start block, before another instruction, and into a loop's inner attach point. The snapping strips are empty afterwards.